The essence-to-gold trade buttons decide whether the player can afford the swap with a call that only works as a check because of an unstated default on ResourceOperation. That default is being reworked, so the trade must still verify first, then deduct essence and add money exactly once.

Both the single and x10 handlers call ResourceOperation twice for essence. The first call passes only the resource type and amount, and the comment says it acts as a check, with the following calls passing false to apply the change. The check-only behaviour therefore depends on the third parameter's default, probably true. Since ResourceOperation's signature or default is probably changing, a bare two-argument call could start spending essence during the check. That would double-charge the player or fail to compile.

I'll pass true explicitly in both checks so the intent no longer rides on a default. I won't restructure the handlers into a single apply call, because keeping the check-then-apply order leaves the documented flow and the money grant untouched. Other callers of ResourceOperation that rely on the default still need a look. A test should show that with too little essence nothing changes, and with enough essence the trade removes 10 or 100 once and adds 100 or 1000 money.